When a host sends "SelectStaff StaffViewModel=<id>" for one of the current candidate's staff, the signal is dispatched directly, with no HUD portrait click. The previously selected staff's open action, such as raise funds, therefore stays switched on. The signal should act like clicking that staff's HUD portrait, so the action panel's toggles close as they do in play.

Right now a signal line whose words don't match a scene button falls through to the generic path. That path clears the signal's parameters, fills them from the key=value words, and dispatches. For SELECT_STAFF this selects the staff and opens the actions panel. It skips whatever the HUD portrait's button does first, which is switching the action panel's toggles off. So a staff action left open, like RequestRaiseFunds, never gets its close dispatched. The real game path runs through StaffSelectButton's button, so I'd rather click that than imitate its side effects in the host.

Only for SELECT_STAFF with exactly one parameter, I resolve the StaffViewModel by name. I then look through the StaffSelectButton objects for the one whose Staff matches and return MainScene.Click on its "button" member. If there's no match (not a HUD staff, or unresolved), I fall back to the generic dispatch. Clicking by member needs the button registered in the member table and the HUD view's four staffSelectButtons counted. The test should select staff 0, request raise funds, pick another staff, and assert CloseRaiseFundsActionPanel was dispatched.